The AxisType enum carries a long list of alias members that all point at the same few canonical axes. HorizontalBottomAxis, XAxis, Stationing and Bottom all mean BottomAxis. YAxis, VerticalAxis1 and Elevation all mean LeftAxis. SecondaryYAxis, EnergyGrade and CustomAxis1 all mean CustomLeftAxis1, and so on through the sixth vertical axis. Having several names for one value makes it hard to tell which axis code actually targets. It also hides the real layout of the axes. I want the aliases dropped so every place in the charting components names axes by their one canonical member, with no change in which axis gets used.

The enum now defines each alias as equal to a canonical member. CustomAxis1 through CustomAxis5 equal CustomLeftAxis1 through CustomLeftAxis5, and HorizontalBottomAxis equals BottomAxis. Because the values are the same, comparisons and switch cases that use an alias already behave exactly as if they used the canonical name. In this file, AxisFor checks whether the type is one of CustomAxis1 through CustomAxis5 and, if so, sends it to CustomAxis. The switch on aat has cases for HorizontalBottomAxis, LeftAxis and CustomAxis1 through CustomAxis5, each mapping to Axes.Bottom, Axes.Left or an entry in Axes.Custom.

Once the aliases leave the enum, this file stops compiling. So the fix here is a mechanical rename to the canonical members: CustomAxis1 through CustomAxis5 become CustomLeftAxis1 through CustomLeftAxis5, and HorizontalBottomAxis becomes BottomAxis. The numeric values are unchanged, so runtime behaviour should stay identical. I could keep the aliases and mark them obsolete, but every alias that shares a value with another member invites ambiguity. For example, a switch cannot legally list both BottomAxis and HorizontalBottomAxis. Removing them outright and fixing every caller is cleaner.

One thing to watch is that the switch must not end up with duplicate case labels after the rename. LeftAxis already appears there under its own name, and nothing else in the switch maps to LeftAxis or BottomAxis, so the renamed cases stay distinct. Other charting files use arithmetic like LeftAxis + i to step through vertical axes. That arithmetic relies on LeftAxis being followed by CustomLeftAxis1 through CustomLeftAxis5 in declaration order, which the old Elevation-based version also relied on, so it is worth confirming the order is unchanged. Any other project code or serialized settings that refer to the alias names by string probably need a look too.

Every file that references an alias has to switch to the canonical name: the profile and XY graph controls, and probably field-definition classes elsewhere. A test should check that AxisFor returns the same Steema axis for each canonical type as before. In particular, CustomLeftAxis1 through CustomLeftAxis5 should resolve to Custom entries 0 through 4 with the title angle of 90 preserved, and BottomAxis should resolve to Axes.Bottom.